Cancelling an edit in the payables/receivables filter leaves the screen out of step. The start and end date fields keep showing the edited values, and any validation errors on them stay visible, even though the filter has been restored. After cancelling, the dates and their error state should match the restored filter.

In this cancel path I hide the filter buttons, copy `cloneDoFiltro` back into `filtro` with `FiltroDeContasAPagarEReceberDTO.Copia`, and then notify only `NomesDasEmpresasSelecionadas` and `NomesDosFornecedoresSelecionados`. The dates do get restored in the DTO, but nothing raises a change for `DataInicial` or `DataFinal`, so the bound controls keep showing the edited dates. Any validation errors from the edit also stay in `errors`, so the date fields can still look invalid after a cancel.

The fix is to clear `errors`, call `RaiseErrorsChanged` for both date properties so the error display refreshes, and then `notify` both dates, alongside the two name notifications. I'll also update the comment, because only the selected IDs still go unnotified. `errors.Clear()` drops every entry, not just the date ones, so I still need to check whether anything else puts entries in `errors`. A test should edit a date into an invalid state, cancel, and assert that both date properties raise a change, that `ErrorsChanged` fires for each, and that no errors remain.